The song tables reached through MusicDataMgr are always empty. No table file fills them, so every lookup of a song's info by id returns nothing, and no song can be shown or danced in any of its stages. The client data folder ships a song table, xq_music.dat, which holds each song's details and the stages it can be danced in. The client should read that file at startup, alongside the other static tables, so that song infos and stages are available. The boards and guide songs have no source yet and may stay empty.

At present CMusicInfoManager keeps a dictionary of CMusicInfo by id, a stage list, a board dictionary and a guide list. Nothing fills any of them, and its own summary says so. The other static tables (pose, model, resdata) are each read through a Load(XQFileStream) method that the data loader calls via LoadTable with a file name. I want the song manager to take part in that same path. The call would be LoadTable(dataDir, "xq_music.dat", CMusicInfoManager.MusicDataMgr.Load). That keeps song loading consistent with the other tables instead of adding a separate loader class.

The format follows the convention of the neighbouring tables. It starts with a ushort count of songs. For each song it reads the id as a ushort, then the name, singer, icon, atlas and music source as strings, then the duration and bpm as ushorts, then the fresher-package flag as a bool. After that comes a ushort count of stages, and I hand each stage to CMusicStage.Load(ref file), keeping only the stages it accepts. Both loops also check file.IsOpen(), so a truncated file stops the reading instead of running on. A null or closed stream returns false. A second load clears the infos and stages first, so calling it again replaces the rows rather than adding to them.

The boards and guide songs still have no source. Their Load reads a NetReadBuffer, and no message hands one over. They stay empty, and I need to update the class summary to say so. In the same batch, the scene table and the model table's choose-music icon need loading too, since the song-choosing screen depends on them. A test should write a small stream holding two songs and one stage, load it, and check GetMusicInfo-style lookup by id, a null result for an unknown id, and the stage count. It should also check that loading twice does not duplicate stages.